The code still lives under the old veldania.med.vbecs root namespace, and the system-wide mutex names that coordinate the VBECS application and the admin tool's single-user mode still carry that old prefix. Everything should move to the renrelio.vbecs root namespace. The mutex names should follow too, so that namespaces and lock names agree. Instances that share a build must still see the same locks, and cross-process exclusion must keep working as it does today.

This file is the base class for the app sync locks. It declares the GUI.controls namespace and five protected constant mutex names, all under the Global\ prefix so every session shares them: the access sync token, the test and prod VBECS tokens, and the two admin single-user-mode tokens. Their text embeds "veldania.med.vbecs". I could rename the namespace and leave these strings alone, since a mutex name is only a string and nothing forces it to match the namespace. But the strings are clearly meant to mirror the namespace, and leaving them behind would leave a stray old identifier in the shipped product. So I am renaming them to "Global\renrelio.vbecs.…" with the same suffixes. The Global\ prefix and GlobalSyncLockWaitTimeoutMs stay as they are.

The catch is that mutex names are an inter-process contract. A process built before the rename and one built after would open different mutexes and would not exclude each other. The main app, the admin single-user-mode lock and the VBECSLockWin utility (which builds VbecsAdminSingleUserModeLock) therefore have to ship together. Every reference to the old namespace, whether a using directive, a fully qualified name in designer code, or a catch clause, has to change in the same sweep, or the build fails. A test should check that each token keeps the Global\ prefix and the new root. It should also check that an admin single-user lock and a running app instance still see each other.